Saving a diagram fails when an unlinked block was loaded from a file that lacks its ShortName or SignalID attribute. The save crashes instead of completing. Such files should still save, with the missing name written as empty and the missing ID written as -1.

When ElementIndex is -1, the block is unlinked. It writes back the ShortName and SignalID it was loaded with by reading this.xelement.Attribute(...).Value. If the source element never had one of those attributes, Attribute returns null and .Value throws. So any older or hand-edited file missing either attribute cannot be saved once it contains an unlinked block.

I'll use the explicit string conversion on XAttribute, which yields null for a null attribute, and fall back with ?? to "" for the name and "-1" for the ID. These defaults probably match what a fresh unlinked block means, but that is worth a quick check against how loading parses them. Present attributes still round-trip unchanged. Tests should cover a loaded element missing each attribute and one having both, asserting the written values.